In the solution intellisense, typing further within the same path makes the suggestion list go empty: search runs only when the path changes, and otherwise no solutions are kept. The list should keep showing the last path's results until the path changes.

Right now the handler compares the current path with m_LastPath. It calls InvokeSearch only when the path differs, and it starts from SolutionCollection.Empty every time. So on any keystroke that keeps the same path, the code after the search probably sees an empty collection, and the list is wiped even though the earlier results still apply. The skip condition is correct. The bug is that nothing remembers what the last search found.

I'll add an m_LastSolutions field, starting as SolutionCollection.Empty, and assign it whenever InvokeSearch runs. When no search is needed, I'll start from that field. I'm choosing this over searching on every keystroke because that would throw away the point of needsSearch. One edge case: if the last search found nothing, the field holds that empty result, which is correct. Tests should check that a second input with the same path gives the same solutions without calling InvokeSearch again, and that changing the path does trigger a new search.